Battles have only the standard alien enemy, so encounters feel the same. We want a second enemy type: a big, slow, tough alien with more health and a different attack and walk range, whose values come from the difficulty settings. It should look visibly different on the battlefield.

Right now the file ends with the existing entity classes in the YCOM.Entities namespace. Enemy gets its health, attack and walk distance from EntityStats defaults or from what Enemy sets itself. The cleanest way to add a tougher variant is a subclass of Enemy that keeps the same constructor signature (position, team, BattleRoom) and overrides the stats and the color after base construction. I set both Health and MaxHealth, so the fighter starts at full health and health bars stay consistent. Attack and WalkDistance are set too. The values come from HQ.Stats.Constants.Settings rather than literals, so each difficulty can tune them. A distinct Animation.MyColor, DarkSeaGreen, tells the player it is a hulk.

Settings still has to gain HulkHealth, HulkAttack and HulkWalkDistance, with a value for each settings set. The spawn code also probably needs a look, since something has to create hulks. A test should check that a new hulk's Health equals its MaxHealth and matches the current settings, and that its walk distance and attack come from those settings too.